When a result's detail properties are saved, a failure while storing one of them is swallowed. The caller's result still reports success, so a partially saved result looks complete. Property-save failures should show up in the caller's result, and saving should stop at the first failure.

The save loop in Result walks the Details properties, works out each property's database name, value and serialization type, and calls SerializeProperty for each one. SerializeProperty builds its own local resultSave and never hands it back; the existing comment says plainly that failures there do not reach the caller's result. The loop therefore has no way to notice a failure and carries on with the remaining properties.

I'd rather not change SerializeProperty's signature, so I'll keep its last outcome in an instance field, propertySaveResult, which starts as MethodResult.OK. At the end of SerializeProperty I set propertySaveResult to resultSave. After each call, the loop checks Success. On failure it copies the error codes into the caller's result through AddErrorCodes and breaks. A field is less clean than a return value, and it persists between save calls, but it is overwritten on every call before it is read, so a stale value should not matter. I still need to check that every path through SerializeProperty reaches that assignment and that none returns early. A test should make one property fail to store, then assert that the caller's result is unsuccessful, carries that error code, and that no later property is written.